When a product is added to the purchase grid, its quantity is always taken as one, whatever quantity the product actually carries. Adding it uses the product's own quantity instead, both for a new row and when increasing an existing row, so purchase totals come out correct.

Right now, when the grid already has a row whose first cell matches producto.codigoInterno, the code adds a hard-coded 1 to the quantity in column 2 and then calls importe to recompute that row. Otherwise it adds a new row with quantity 1 and sets the line amount equal to precioCompra. So any quantity on the product object is ignored, and calcularTotal sums wrong figures whenever more than one unit is being added.

I'll use producto.cantidad in both branches. For a new row the amount column becomes cantidad times precioCompra, formatted "N2" like the other cells, which matches what importe probably computes for existing rows. I still need to check that every caller that builds the product sets cantidad, since a default of zero would now add rows with zero quantity. A test should cover adding the same code twice with different quantities and check the summed quantity, the row amount and the total.